Each test that needs a player body builds its own temporary animator, and some also build body parts, then tears them down afterwards. The shared round should give every player a body animator with body parts, so tests stop patching players individually and agree with one another.

Right now this football test creates a fresh "Body" GameObject with an Animator, assigns it to p.playerBodyAnimator before the try block, then destroys it in the finally block and sets the field back to null. The ScarletMansion knife test and the Surfaced tests do the same kind of patching, each in its own way. The real need is a player that has a body, so the host fixture should build one when it spawns players. It gets a "ScavengerModel" animator parented to the player object, and eleven body parts stacked under it.

Once the fixture owns the animator, this test must not destroy it or null it. Doing so would strip the shared player for every later test. So the cleanup only destroys the weapon and the lever, and nulls only the item slot. The test should still check validity for the player case and clear the slot, sprinting and speaking state. Other tests that still null or replace playerBodyAnimator probably need a look.